The bundle-report exporter has drifted from the SDK it runs inside. Its state holder still uses its own reset/clear hooks and its own GUID-link type for mobile builds, so it does not plug into the SDK's runner lifecycle or mobile report handling. It also has a correctness bug: when both mini-game channel configs are scanned, the "found scriptable objects" flag reflects only the second (DY) scan. A WX match is lost if the DY scan finds nothing. The exporter should follow the SDK's lifecycle and mobile conventions, and the flag should stay true once any channel finds a match.

Right now the exporter class overrides ResetState and ClearReferences. ResetState rebuilds the channel descriptors and clears the mobile bundle type and path source. ClearReferences nulls OutputDirectory, BuildReport and the rest. When a mobile output path points at a real file, the class stores a ReportGuidEntry built by GuidLinkFactory.Create from the bundle path and the report summary's guid. The SDK side now drives a runner that calls prepare and finish hooks and has its own mobile appendix type, produced by MobileHelper.GenerateMobileAppendix. So I rename the overrides to OnPrepare and OnFinish and update the doc comment, which refers to the nulling step by name. I retype ReportGuidLink to MobileAppendix and build it through the helper. The File.Exists gate stays as it is, so a folder output on mobile still gets no link. The helper as it stands builds the appendix from the application path alone and does not use the guid argument. I need to check what reads ReportGuidLink downstream so it still gets what it expects.

The flag bug comes from LoadAssetDatabaseBundleConfig setting HasScriptableObjects to false on every call. It runs once per channel, so the DY pass wipes a WX hit. I'll remove that per-call reset so the flag only accumulates. The flag still has to start false at the beginning of each run, or a value from an earlier build would carry over. I need to confirm OnPrepare, or whatever else initialises this state, does that reset, and add it there if it does not.

A test should cover four cases: WX matches and DY does not, which should give true; neither matches, which should give false; a second run after a matching run, where nothing matches, which should give false; and a mobile file path, which should yield a non-null appendix while a directory path yields none.